On the S6700 report screen, pressing F10 to output the list as PDF does not behave like printing. It skips the permission check and the form validation, and it does not pick up the screen's conditions such as the transfer date. PDF output should check and prepare things the same way printing does, so the file holds the list the user asked for.

The print path in this S6700 form probably checks `HasPermission(PelrinixPermTypes.Output)`, runs `ValidateFormItemValues`, calls `RetrieveFormItemValues` and then `ReportController.SetOutputConditionProp` before it hands off to the base class. This form has no `OnFilePdf` of its own, so the PDF action goes straight to the base. That means the output condition dialog likely opens without the screen's values being loaded, and without any validation. I'll override `OnFilePdf` and run the same steps in the same order, returning early when permission or validation fails, then call `base.OnFilePdf()`, which switches the destination to PDF and opens the dialog. I'd rather match the print steps in this form than change the base class, because the preparation calls are specific to this report.

The test extends the existing S6700 test. It presses F10, enters a temp file name in the dialog, and checks one of two results. Either the PDF file exists, or exactly one message was seen and it ends with 対象データがありません。, which covers the case where the screen's date has no transfers.